In the standard report's setup code, two of the local object data sources have unclear names, measTypesodds and getMetersodds. Their neighbours use readable names such as nextDataSource and usersDataSource. I want these two to follow the same naming style, so the binding code for the meters and measurement-type lists is easier to read and maintain. Report behaviour must stay exactly as it is.

Right after BuildSubreports and BuildLastSubreport, the method creates several ObjectDataSource locals. Each one gets _protDataSource as its DataSource and a method name as its DataMember, and is then assigned to a list. getMetersodds feeds metersList with "GetMeters", and measTypesodds feeds MeasTypesList with "GetMeasTypes". It is unclear why these two names have the "odds" suffix. They don't match nextDataSource, usersDataSource or protStructDataSource, and one of them even includes the "Get" verb of its member. I will rename them to metersDataSource and measTypesDataSource. That keeps the "<subject>DataSource" pattern the other locals already use, instead of coming up with a new convention.

This is a pure rename of method-local variables, so no other file should reference them. I will still check that the new names don't clash with any field or other local in the method. The DataSource, DataMember and list assignments stay the same, so the binding to _protDataSource and the comment explaining it still apply. No new test is needed. The existing report output tests, if there are any, should pass unchanged, and a compile plus a render of one protocol should confirm that the meters and measurement-type lists still fill in.